The council info response now carries the current law, but the game drops it. The active law's bonus should be kept in the save with its type, id, end time and value. The value must depend on whether the player's country counts as a friend (friends' factor or others' factor), so that law effects apply to the player and survive restarts.

Today ConcilInfo parses the council response, records whether a new council appeared, stores CouncilPrevId and CouncilRuller on the save, saves storage, and loads profile, moon base and offers on the first answer. The response type is gaining a laws field, and ConcilLaw will call ConcilInfo to show the law. Nothing keeps the current law in the save, so gameplay code cannot read the bonus.

I fill save.CurrentLaw from info.laws.current in the same place the council fields are written, before Game.Storage.Save(). That way a single save covers everything and the law is refreshed by the call ConcilLaw will make. If laws or current is null, I set CurrentLaw to null so an expired law does not linger. EndTime is converted with ToUniversalTime. Value takes factor_friends when ConcilRating.IsFriend is true and factor_enemies otherwise. It still needs a look whether IsFriend is already correct at this point in the flow or is updated from this same response. A test should cover a missing law, the friend case and the non-friend case.